When a color is set on an effect handle, particles that are already alive only partly change color. Only the first handful get recolored and the rest keep their old color. Every live particle in each particle system should take the new color, and the recoloring should not allocate new garbage each time it runs.

Right now, once SetColor has been called, the code sets startColor on each ParticleSystem and then recolors live particles. It does this by allocating a fixed ParticleSystem.Particle array of length 10, calling GetParticles, and writing the color back. GetParticles fills at most the array's length. Any system with more than 10 live particles therefore has the extras left at their old color. A fresh array is also allocated for every system on every pass.

I'm adding a cached array field on the handle. I grow it only when it's null or shorter than ps.particleCount, and I reuse it for every system. That fixes the truncation and avoids repeated allocations. A new array per call sized to particleCount would fix correctness but keep the garbage. Because the buffer may be larger than needed, the loop must keep iterating only up to the n that GetParticles returns. The write-back call after the loop, which I still need to check, must be given that same n so stale entries aren't applied. A test should put more than 10 live particles in a system and check that they all change color.